In the cross-section screen code, local variables carry cryptic short names. The measured-points section looked up from `ListPnts` is called `mea`, and the width edit helper is called `manipu`. Anyone reading the navigation logic has to decode what these hold. The same kind of naming appears in nearby Droid views. I want these locals to have descriptive names, so the code reads clearly and can be maintained safely, with no change in behaviour.

There are two branches here, one for survey and one for data edit. Each looks up the observation-point section with `xsecManageData.ListPnts.Find(index)` and stores the result in `mea`. When it is non-null, it assigns it to `xsecData.XMeasurePnts`. In the survey branch, a `XSecWidthEditParts` instance named `manipu` then reads the pole at index 0. Its null check decides between the height setup screen and calibration. Neither `mea` nor `manipu` says what it holds. I'll rename them to `measurePnts`, matching the `XMeasurePnts` property they feed, and to `editParts`, matching the `XSecWidthEditParts` type. Each branch declares its own `mea` in its own scope, so both get the same new name without any clash.

This is purely a rename. The lookups, the null checks, the property assignment, the `ReadXMeasurePnt(...).Find(0)` call and the `StartFragmentEx` navigation all stay as they are. I'll do similar passes in sibling views, where `tmp` becomes `angleData` or `view`. In those files the pattern-match variable in `OnButtonMsrClick` and the lambda capture in `Task.Run` need updating together with everything else. No new test is needed. The code must still compile, and the existing navigation behaviour must stay the same: a section with no pole at index 0 opens height setup, and any other section goes on to calibration.